The task template business class still declares its columns with the older field-creation call and the project's own string type alias. It also binds the group_project_id query parameter with that alias. Most other business classes declare fields through the common GetFieldInfo lookup with the standard DbType.String. This class should do the same, so field metadata comes from one place and behaves the same in every module. The same 28 columns must stay declared, task_tmp_id must keep its flag, and template loading by project group must work as before.

Today LoadFields in this task template class builds a new FieldCollection. It makes 28 entries, from task_tmp_id through task_type, each through GARRERIAMain.FieldManager.CreateField with Global.StringDbType. Only task_tmp_id passes true as the last argument; every other entry passes false. Below that, ExcludedFieldList names effort, owner, finish_date, task_type and approve. In the loading method, the group_project_id parameter is added through DbMain.AddInParameter, also typed with Global.StringDbType, before LoadDataSet fills the table and LoadOtherDm runs.

The need is consistency, not a visible failure. Across the HRM business layer, field declarations are moving from CreateField to GetFieldInfo. The meeting-room result class, the HR class with the NOTE column and the CDM unit class all make the same switch. Many classes already declare most columns through GetFieldInfo with plain DbType values. This class stands out by using both the old creation call and the custom type alias. Keeping it on the old path means two ways of getting field metadata, which is exactly what the wider cleanup removes.

I will keep the call shapes as close to what is there as possible. Each entry becomes GetFieldInfo with TableName, the same column name, DbType.String and the same boolean it passes today. Other classes call GetFieldInfo with a type and a trailing bool, so this form is already in use. I considered passing explicit widths, as some CreateField calls elsewhere did, but this class never supplied widths. Adding them now would invent limits I cannot back up. I also considered keeping Global.StringDbType and changing only the method name, but the parameter binding uses the alias too. Moving both to DbType.String makes the class speak one type vocabulary.

The main risk is the type itself. I still need to look up what Global.StringDbType resolves to. If it maps to something other than DbType.String, such as an ANSI string type, switching both the field declarations and the group_project_id parameter could change how values are sent to the database. I will confirm that before treating this as a pure rename. I also need to check that System.Data is imported in this file so DbType resolves. The empty group_project_id case must keep working: the parameter is always added, even when the query has no placeholder and instead selects templates with a NULL group. I am not touching that logic, only the declared parameter type.

Nothing else in this class should move. ExcludedFieldList keeps the same value, including approve, which has no matching field here. The column order stays as it is. If other classes in the project still call CreateField, they are handled separately. Whether CreateField can eventually be retired from the field manager probably depends on those remaining callers, so I will check for them before anyone removes it.

A test should pin down that LoadFields still produces exactly 28 fields, in the current order, each typed as a string. Only task_tmp_id should carry the true flag. The excluded list should be unchanged. For loading, one case should load templates for a non-empty group_project_id and another for an empty one. Both should return the same rows as before, which would catch any drift if the alias and DbType.String turn out to differ.